In the remade player controller, two things are off. The cake meshes stacked on the player do not always match the cake chosen on the cake select screen, even though the original player controller shows the right one. Also, platforms driven by the second moving-object controller, which should now actually move, do not carry the player in either player controller, so the player slides off or stays put while the platform travels. Both player controllers should show the chosen cake, and a player standing on either kind of moving platform should ride along with it.

When it builds the cake stack, PlayerRemake_Controller picks Cake1, Cake2 or Cake3 and the matching material by comparing a `cakeid` of its own: zero or below gives Cake1, exactly 1 gives Cake2, 2 or above gives Cake3. Its copy is probably never set from the choice screen, while Player_Controller.cakeid holds the selection. Rather than syncing a second field, I read Player_Controller.cakeid directly in all three branches, so both controllers use one source. The thresholds stay as they are, so out-of-range values still fall back to Cake1 or Cake3.

For platform carry, both the move branch and the stage-clear branch add MoveObject_Controller.MoveSpeed3 / 15 to the rigidbody velocity, then damp x and z by 0.95 each step. MoveObject2_Controller is being switched from kinematic to non-kinematic so that the velocity set in its FixedUpdate really moves it, so its MoveSpeed3 has to feed the player too. I add the two speeds before the division by 15, in both branches here and in the same two places in Player_Controller, so the remade and original controllers stay in step. The damping factor and the angular damping in the clear branch stay the same. If both platform types report motion at once the contributions sum. That matches the existing one-share-per-platform approach. Whether MoveObject2_Controller zeroes MoveSpeed3 when the player is not on it still needs a look; if it does not, the player would drift.

A test should select each cake and check that PlayerRemake_Controller uses the matching mesh and material for every stacked piece. It should also put the player on a MoveObject2 platform, both during play and after stage clear, and confirm the player moves with it in both controllers. Standing on a MoveObject platform should behave as before.